Several checks give wrong or stale values once a model has more than one structure or culvert. The section list stores the station instead of the elevation for its end grounds. A second pipe arch smaller than the table's least rise gets the wrong area. Inline weirs close together get section numbers, water surfaces or gate names that belong to a neighbour or an earlier profile. A bridge gets Cc and Ce for profiles that have no results. Each structure and profile should get only its own values, with -9999 where nothing applies, so the reported checks can be trusted.

The sample model exercises only one structure of each kind, so these faults never show up. Most of them share one pattern: variables are set to -9999 once, before a loop or inside a branch, and then keep whatever the previous structure, profile or culvert left behind. In the structure pass, rs1 and rs4 are not cleared per structure, and the wsElv, egElv, centerSta, velHead, topWidAct and chnl values for sections 1 to 4 are not cleared per profile. A weir with no section 1 or no section 4 therefore reports its neighbour's numbers. The gate pass reads wsElv3 and the other values from each row but never reads gateName, so the name sticks from an earlier row.

In the bridge pass, TW_XS1, TW_XS2, TW_XS3 and dnDnXs are reset only when the section query returns rows. The hydraulic depths, the top widths, the Froude numbers, cc and ce are never reset per profile. A profile like Floodway, which has no results at the downstream section, inherits the previous profile's cc. The Cc condition also divides Top_Wdth_Act_UpInv without checking it. I am moving the reset outside the BOF/EOF guard, clearing these values at the top of each profile, and adding the missing check. This is less invasive than restructuring the loops, and -9999 is already the code's "no value" marker.

In the section-list builder, staElvTmpL and staElvTmpR read the station field, which is a plain copy error. The neighbour walk uses i > 4 where the fourth section of the list also needs the previous-row handling, so it becomes i >= 4. One case also calls MoveNext right before break, which probably skips a row. That needs a look against the outer loop's own advance, but a structure that is the fourth section is exactly what exposes it. The culvert lookup never resets nby before scanning the pipe-arch table, so a second culvert starts with the first one's count. I reset it alongside arr_area and arr_rise. The abutment and h bounds can be null for some bridges and currently crash Convert.ToSingle, so I read them as -9999 when null.

In the tests, I extend the existing section-list test to assert staElvL at Upper 3000 is 112, the ground at station 0. In the culvert test, I add a 1 ft by 1.5 ft pipe arch below the table's least rise (13 in: 1.1) and expect area 1.1. Because there are now two pipe arches, the existing 35.775 assertion has to filter on rise=5.5.

A new test inserts ungated inline weirs at Lower 1100, just below the gated weir at 1300, and at Upper 2900 and 2700. It pins secno_2 at 2800 to 3 and keeps 1300's typeFlow as "Gate and Weir Flow" for 100yr. It also requires -9999 for secno1 and wsElv1 at 1300 and for secno4 and wsElv4 at 1100, which are the values that used to leak between neighbours.

A second new test gives the bridge at Upper 2550 a section 1 by copying 2500's geometry to 2400. It appends 2400 result rows to the CSV only for the profiles that 2500 has rows for. Then it counts HecrasOutput rows with cc set at 2550: 2 for 100yr and 0 for Floodway. That is the case where a reused cc would otherwise appear.